The nested loops that walk the series XML use the loop variables `node1` and `node2`. That is the case both where each character's `character_exist` flag is set from a catalog/file check and where one character is marked as existing by its id. The names say nothing about which level of the document each loop is on, so the code is hard to read and easy to get wrong. I want clearer names for these loops. Behaviour must not change.

Both blocks iterate the children of the "series" element. The outer loop goes over series elements, and in the first block it reads "serie_id" from each. The inner loop goes over that series' character elements, reads "character_id", and writes "character_exist" as "1" or "0". In the first block the value depends on CheckCatalogAndFile. In the second it is set to "1" when the id equals `name`, with Debug.Log calls around that. The variables are called `node1` and `node2`, so a reader has to work out the hierarchy from which attributes get read. I will rename them `serieNode` and `characterNode`, which keeps the existing "serie" spelling used by `_serie_id` and `SerieItem` instead of correcting it to "series". That keeps the naming the same everywhere, even though it is less polished.

This is a pure rename inside each foreach scope. The outer `node` variable, the attribute names, the log text and the control flow all stay the same. I need to change every reference inside both blocks, including the `GetAttribute` call inside the second Debug.Log, so that no stale `node2` is left. Because these are local loop variables, nothing outside the method depends on the names. No new test is really needed. A quick check that `character_exist` is still set to the same values for a sample XML, with one character present and one missing, would confirm the behaviour has not changed.